In the vehicle store, if the last car is selected when the store opens, the "next" button still shows even though there is no car after it. Also, when a button reference is missing, the error log throws instead of printing a message. Both should behave sensibly.

After startup, the code calls switch_vehicle and then only enables the previous button when current_vehicle_no is above zero. It never touches the next button, so its state comes entirely from the scene. If the store opens with the last vehicle selected, next stays visible and points nowhere. I'll add the matching check: when current_vehicle_no is at or past total_vehicles - 1, hide next through button_status. Using >= rather than == also covers an out-of-range index. I'm handling this at startup instead of rewriting how the scene sets the buttons up, which keeps the change small. A test should open the store on the last car and confirm next is hidden, and open it on a middle car and confirm next is unchanged.

In button_status, the else branch only runs when obj is null, but it reads obj.name to build the log message, so it throws instead of logging. The fix is to log a fixed message that does not read obj. A null argument should then produce a log entry and no exception.